In FruitsTreeHouse, two methods use a local variable named just `component`: one holds the tip's exSprite and the other holds the Animation. The generic name hides what each one is. They should have descriptive names so the code is easier to read and maintain, with no change in behaviour.

In the tip-reset path, after StopAllCoroutines, the code gets the tip's exSprite into a local called `component` and sets its color to opaque white. Later, in the animation check, another local called `component` holds GetComponent<Animation>(). That method returns true when it is null and returns isPlaying otherwise. Giving two unrelated things the same generic name makes a reader look back to the GetComponent call to see what they are dealing with. This is a readability problem, not a bug.

I'll rename them to `tipSprite` and `anim`, keeping the same types and the same logic. I'm not turning these into fields or changing the calls. That would affect caching and when components are looked up, and this is meant to be a pure rename. Both variables are locals, so nothing outside these methods refers to them and no other file needs to change. No new test is needed. Existing behaviour should stay the same: tips still reset to an opaque white color, and the animation check still treats a missing Animation as true.